On CoolBarTextBox, the method that raises the TextChanged notification is named `Owner()` and declared `new`. It hides the inherited `Owner` property, and anyone reading calls to it is misled. It needs a name that says what it does. The text box control's accessor for the containing cool bar is also misnamed, since it returns the bar and not an item.

Right now CoolBarTextBox declares `public new void Owner()`, which only calls OnTextChanged(EventArgs.Empty). Because this method hides the inherited `Owner` member from CoolBarItem, RecalcLayout has to cast `this` to CoolBarItem just to reach the real owning bar. CoolBarTextBoxControl has the same problem in the opposite direction: it calls `GetOwner().Owner()` to raise the notification, and its GetBarItem casts to CoolBarItem to get the bar. The cause is the name collision. Renaming the method to RaiseTextChanged and dropping `new` removes the hiding, so `this.Owner` and `GetOwner().Owner` resolve to the inherited member without any cast.

The cross-file changes that have to land together are the OnTextChanged call in CoolBarTextBoxControl and renaming GetBarItem to GetBar, because it returns a CoolBar. Any other callers of the old names probably need a search as well. A test should check two things. Editing the text outside of population raises TextChanged on the item exactly once. GetBar returns the bar the item belongs to.